The test helper that answers modal dialogs cannot drive the editor tests. When an answered dialog opens another dialog, or when the same dialog object, such as the template file dialog, is shown a second time, the helper never answers it and the test hangs. Tests need both cases answered.

The helper checks `Application.OpenForms` on each timer tick. It answers any modal, visible form that is not already in `handled`. Message boxes are recognised by their `msgbox_text` field. Any other form goes to `dialog(form)`, which is called straight from inside the tick. This causes two failures. First, the editor test's callback fills the `FormEditor` and may open further dialogs, such as the template file dialog. That call blocks inside the tick, and Mono fires no new tick while a tick is still running, so the nested dialog is never answered. Second, a form object stays in `handled` forever, so a dialog object that is reused and shown again is skipped.

I post the callback with `form.BeginInvoke`, so the tick returns first and the nested modal loop keeps the timer running. I copy the loop variable into a local before capturing it. I also hook `VisibleChanged` so the form leaves `handled` when it hides, which lets a later showing be answered. That handler also fires on the first hide and again each time the form is shown, so each extra showing adds another handler, which is harmless. The test should open the template file dialog twice in one editor session and then save without hanging.